In Module1, the helpers for the module-wide lock and the on-exit table call members with opaque names: jvc, jvd and jve for the lock, and fut, fux and fuu for the exit list. Nobody can tell from reading the code what these do. They should have names that describe their role in the lock lifecycle and the exit list, so the cleanup logic can be reviewed and maintained.

SetHandleValue clears Module1._lock and then hands the value to jvc. HasSyncObject, EnterLock and ExitLock all get the lock object through jvd. The release path decrements _ref_count and calls jve once the count reaches zero. So jvc sets the lock, jvd gets it and jve destroys it. I'll name them _lock_Set, _lock_Get and _lock_Destruct, after the _lock field they manage. In the initializer, when HasSyncObject() equals the expected value, the code allocates 256 bytes with AllocHGlobal and stores the encoded pointer in fut. It copies that into fux and sets fuu to 32. That makes fut the start of the exit list, fux the current end (equal to the start when the list is empty) and fuu the capacity. I'll rename them __onexitbegin_m, __onexitend_m and __exit_list_size.

The names only make sense if the other uses agree with this reading. I still need to check the declarations of jvc/jvd/jve and fut/fux/fuu. I also need to check whatever code walks or grows the exit list, probably in other parts of this partial class, and rename every reference there too. Otherwise the build breaks. Behaviour has to stay the same: same allocation size, same count of 32 and same ref-count condition. A test should confirm that EnterLock and ExitLock still lock the same object that SetHandleValue stored. It should also confirm that the lock is destructed only when _ref_count drops to zero.